The DataSortWarningDlg dialog still refers to the Talretec namespaces and module types, such as TalretecParameterSet. These have moved to the Hnc naming that the rest of the dialogs are switching to. The file needs to build against the renamed namespaces and keep working the same way.

DataSortWarningDlg imports Talretec.HCell, Talretec.Phoenix, Talretec.Controls, Talretec.Controls.Widgets, Talretec.Office.UI, TalretecAppModule and TalretecParameterSetModule. Its constructor also takes a TalretecParameterSet for the sort dialog set. The sibling dialogs (DataScenarioAddDlg, PivotDataSourceDlg, PreviewFileDlg, DataFilterCustomDlg and others) are all being moved to Hnc.* namespaces and to HncParameterSet in the same sweep. If this file keeps the old names, it probably will not compile once the Talretec assemblies or namespaces go away. Its callers, which will pass an HncParameterSet, would also stop matching the constructor.

So I rename the usings one for one and change the constructor parameter type to HncParameterSet. Nothing else changes: the base class HclParameterSetDlg, the "hcell_data_sort_warning_dlg.xml" resource and the Marker assignment stay as they are. I could add aliases that keep the old names, but that would leave two naming schemes in place. I still need to check that callers constructing this dialog pass the renamed set type, and that nothing further down this file mentions Talretec. A clean build is the main check.